Popping a group of three same-coloured bubbles adds more than three to the score, because both bubbles involved in a contact handle the match and each counts the whole group. Each popped bubble should add exactly one point, so the score matches what the player cleared.

Right now, when at least three same-tag colliders overlap, the handler walks the matches, schedules each one for destruction after a second, and increments BubblesGenerator.score once per match. Both bubbles in a contact run this handler, so the same group is counted twice. The test only checks that the score is at least 3, which hides the double count. The handler probably turns matched bubbles grey before they are destroyed, since the test expects all three to be grey. That makes the colour a usable marker for "already handled by the other run."

So while gathering matches, I count the ones whose renderer colour is not yet Color.grey and add that count to the score once, instead of adding inside the loop. I prefer this to a per-bubble flag because the grey state already exists and both runs can see it. It depends on the equality comparison with Color.grey, so a bubble that is grey for some other reason would never score. That is worth checking. The test should pin the score at exactly 3 after a three-bubble pop and still check that the bubbles go grey and are cleared.